The center's communication layer cannot tell whether a parking lot has been upgraded to grouped devices, and it cannot react when the process runs out of memory. It should read a per-site setting for the grouped-device upgrade, and it should let the startup code decide how to recover from an out-of-memory error, for example by restarting the program.

This settings class already reads flags from configuration through Get. CatEnabled, for example, is true when the value is "true" in any case, or exactly "1". The grouped-device upgrade needs the same kind of switch, so I will add HasGroupDev with the same test on the "HasGroupDev" key. Keeping it identical to CatEnabled means operators write it the same way. A missing or empty key, or any other value, gives false, so sites that have not upgraded are unaffected.

For out-of-memory I don't want the comm code to hard-wire a restart. The recovery policy belongs to whatever host starts the program. So I will expose a settable static EventHandler, OutOfMemoryExceptionHandler, that the startup code assigns. Callers that catch OutOfMemoryException still need to be wired to invoke it, and they must check for null, because it stays null unless startup sets it. A test should pin down how HasGroupDev parses "1", "TRUE", "0" and a missing key.